The GameModel class mixes two styles for conditionals. Some `if` statements put their body on the same line without braces, while the rest of the class uses braced blocks. This makes the file harder to read, and it is easy to add a second statement under one of these ifs later and have it run unconditionally by accident. Every single-line, brace-less conditional in GameModel should use a braced block on its own lines, in line with the rest of the codebase. Behaviour must stay exactly the same: scores, coins, best score, skin ownership checks and purchases must all work as they do now.

Right now several methods in GameModel guard a single statement with a brace-less `if` on one line. This covers the `ScoreBinding` and `CrystalBinding` null checks in `addScore`, `resetScore`, the coin-adding method and the purchase loop. It also covers the `bestScore` assignment in `finishRound`, the ownership filters in the random-owned-skin and owned-count loops, and the early `return true` in the check for unbought skins. Each one is correct today. The risk is maintenance: a later edit that adds a line under one of these ifs would silently fall outside the condition.

I'm going to expand each of these into a braced block without touching the conditions or the statements inside them. I considered the null-conditional form `ScoreBinding?.Invoke(score)`, which would be shorter. I'm not using it because it changes the shape of the code beyond a style fix, and the Unity target's C# language version probably still needs checking before relying on it. Keeping the explicit `!= null` checks means nothing changes semantically. The conditions need to be copied exactly: `ball.skin != 0 && boughtchars[ball.skin] == 1`, `boughtchars[ball.skin] == 1`, `boughtchars[id] == 0`, and `newBest`. Order also matters. In `finishRound`, `PrefsManager.saveGame()` must still run after the best-score update. In the purchase branch, the `CrystalBinding` call must still come before `break`.

Since behaviour does not change, no new tests are required. Existing checks should still show that `finishRound` sets `newBest` and updates `bestScore` only on a strictly higher score, that the score and coin bindings fire with the updated values, and that the skin helpers count and filter owned skins the same as before.